Many test fixtures repeat the same two lines of reflection to open a model file: they create an Application through a non-public constructor and invoke Document's internal static Load. I want model loading in tests done one way, in one place, so fixtures stay short and consistent.

Right now each fixture constructor writes a model XML to a temporary path. It then calls Activator.CreateInstance(typeof(Application), true). After that it looks up the non-public static "Load" on Document through BindingFlags.NonPublic | BindingFlags.Static and invokes it with the path and the application. The same two lines sit in Framing, CutOpening, Geometry and Filtering tests. If the way we open a model ever changes, every copy has to be edited, and a mismatch could creep in.

I'll move those two lines into a single internal static helper in the test project and have this fixture assign _doc from it, with the path as the only argument. One wrinkle: one CutOpening fixture passes the local application variable into UIApplication. Once that variable is gone, it must take _doc.Application instead. That is probably the same object, but it is worth checking. The existing tests should pass unchanged, and that is the check that loading still behaves the same.